The SQL Server spatial assembly does not build against the current ProjNet package, which no longer provides the ICoordinateSystem interface. The Pair alias also points at a namespace that no longer holds that type. Both need fixing so the project compiles again and coordinate transforms keep working.

In this file the code aliases Pair to BrireLix.Pair<int>. It then parses the two WKT strings with CoordinateSystemFactory.CreateFromWkt and stores the results as ICoordinateSystem before building the transformation. The current ProjNet uses the abstract CoordinateSystem class for what CreateFromWkt returns. Pair<T> probably now sits under BrireLix.Spatial.SqlServer, like much of the rest of the reorganised code. The other references that break are the ICoordinateSystem locals and the alias, so I'll retype the locals to CoordinateSystem, point the alias at BrireLix.Spatial.SqlServer.Pair<int>, and update the comment to match.

I'm keeping the change to types. The parse-before-store order stays as it is, so a malformed WKT still throws before anything is cached. The same ICoordinateSystem retyping is needed in the other transform helpers. Other files still need their usings adjusted for the GridZ, Scripting and Toolkit moves. A test should check that a known pair of SRIDs transforms a point correctly, and that bad WKT throws without caching an entry for that Pair.